The browser's page context menu (open, copy and save links and images, select all, print, and so on) has no automated coverage. The tests can drive the window, the toolbar and keyboard shortcuts, but cannot right-click a spot in the page. Without that, a regression in which items are enabled, or in what they do, goes unnoticed. Tests should be able to point at text on the page and get back the menu a real right click would show.

The helper module already drives a GeckoFX_Web tab through reflection-style calls such as Invoke(control, "OnKeyDown", …), and it waits on DocumentCompleted to navigate. What it lacks is a way to stand the pointer on a given word in the rendered page. The page view is the first child of GeckoWebBrowser1, and it can be treated as a TextBox. So I can take the index of the wanted text, ask GetPositionFromCharIndex for a point just inside it, and raise OnMouseUp there with the button the test asks for. That seems more honest than calling the menu-building code directly, because it runs the same path a real click does, including the hit test that decides whether the target is a link, an image or plain text.

The menu probably gets assigned to GeckoWebBrowser1.ContextMenuStrip and may be cleared again straight after. So I listen to ContextMenuStripChanged only while the click runs and keep the last menu that was not Nothing. The handler must be removed afterwards so that later clicks do not leak into it. For a left click, or any click that shows no menu, the helper returns Nothing. The new tests compare the set of enabled item indexes over a link, an image and a selection, and they click items to check the clipboard and new tabs. Printer-dependent items depend on isPrinterInstalled.